The cloud backup job test only checks that money comes back after a restore on another phone. It does not show that the player's buildings survive too. A restore that silently drops buildings would lose real progress, so the end-to-end test should check buildings as well as money.

Today Job24_CloudBackup_SavesEvery30sAndOffersRestoreOnAnotherPhone sets Stats.money to 777. It signs in, waits for the save, and checks that the restore dialog mentions 777 and that money lands in 777 to 800. Buildings only come up in a separate round-trip test, SaveData_OfARunningGameRoundTrips, which serializes CloudSaver.Instance.data directly and never goes through the sign-in and restore flow. I'd rather cover buildings in the real backup path and drop that narrower test, which overlaps with it.

I'll build a WindTurbine at (1,2) with Build(0, (1, 2)) before the backup. In the old round-trip test, 123 became 122 after that build, so it probably costs 1. I'll start at 778 so the saved balance is still 777 and the existing "777" text check and InRange bound stay valid. After restore I'll assert Buildings() equals "WindTurbine 1,2". That pins down type and position, which the old test checked field by field.